When a window's start and end times are equal, the plan shown splits the day from the start time, for example 08:00 to 20:00 and 20:00 to 08:00. Validation treats that case as the whole day split from midnight. The plan should read 00:00 to 12:00 and 12:00 to 00:00 so what users see matches what is validated.

Right now any window whose end is at or before its start counts as wrapping past midnight. Its split point is the start plus 720 minutes, mod 1440. Equal start and end falls into that branch. So 08:00 to 08:00 gets a midpoint of 20:00, and the plan is anchored at 08:00. Validate probably treats equal times as a full day starting at 00:00, though I still need to confirm that there. If it does, the displayed plan disagrees with it.

I'm handling equality as its own case ahead of the wrap case. It overrides bStart and bEnd to "00:00" and sets mid to 720. The wrap case then only fires for b strictly less than a. I'm not changing the wrap formula itself, because true overnight windows are still correct. Any later use of bStart and bEnd, such as the sprinkler scheduling that follows, will now see "00:00", and I should check that this is fine.

Tests should pin down three cases. Equal times such as 08:00/08:00 give 00:00–12:00 and 12:00–00:00. 22:00 to 06:00 still splits at 10:00. 08:00 to 22:30 still splits at 15:15.